The read-permission redundant column is created as nvarchar(256) in one place, and its trigger truncates values with a hard-coded 256 in another. Comments warn that the two must change together, but nothing enforces it. Both should come from one shared definition, so that changing the length cannot leave the column and the truncation out of step.

Right now AppendRecordPermissionField creates the field with the literal type "nvarchar(256)". The trigger command built in CreateRecordPermissionRedundantTriggerCommands wraps the permission expression in SUBSTRING(..., 1, 256). The only link between them is a pair of comments asking whoever edits one to edit the other. If the type grows and the SUBSTRING does not, values are cut for no reason. If the SUBSTRING grows and the type does not, the update probably fails or truncates on insert. I'll move both numbers into Definitions: a READLIST_FIELD_TYPE string for the column type, and a READLIST_FIELD_STRINGLENGTH_STRING for the SQL text. Because they sit side by side, they are easy to keep consistent. The document-extension column elsewhere gets the same treatment through DOCUMENT_EXTENSION_FIELD_LENGTH.

The values must stay exactly as they are today, nvarchar(256) and 256, so existing databases see no schema difference and no column gets altered. The comments should now point at the shared definitions. A test should check that the generated column type and the SUBSTRING length still agree and still equal 256.